The report-settings window is full of bare numbers: array sizes such as 2, 1, 22, 3, 5 and 14, the conversion mode 0 passed to every unit-conversion call, the key-input modes 2 and 3, and the combo value length 4. Nothing ties them to the enumerations they depend on, so adding a field or reordering a mode could quietly break sizing or conversion. Each value should be expressed through the named enumeration it stands for, so the code documents itself and stays in step with the enums. Runtime behaviour should not change.

Right now this class sizes its control arrays, its language-row tables and its combo bookkeeping with literal counts. m_textblock_u and TARGET_U are 22, m_textbox_h is 14, m_textbox_b is 5, m_textbox_m is 3, the combo arrays are 2 and the button arrays are 1. Yet every loop that walks them is bounded by the matching TOTAL member: ENUM_TEXTBOX_MARGIN.TOTAL, ENUM_TEXTBOX_BOX.TOTAL, ENUM_TEXTBOX_HEAD.TOTAL, ENUM_TEXTBLOCK_UNIT.TOTAL and ENUM_COMBO.TOTAL. The sizes and the loop bounds agree only by coincidence. If an enum gains a member, the loop runs past the end of the array and throws at run time.

The same problem shows up in the conversion calls. Change_Value_Str_Con, Change_Unit_Inv_Con and Get_Str_Meas_Unit_Con all receive a bare 0 as their mode in Text_Condition_M, the box and head handlers, the three Init_Text_* methods, the position-string helper and the unit-label builder. Init_Key_Limit writes 2 and 3 into m_mode, and Init_Constant stores 4 in LEN_COMBO. A reader has to guess that 0 means length conversion, that 2 and 3 mean positive and signed decimals, and that 4 is the byte size of an int value handed to Change_Ptr_Value and Set_Id.

My plan is to replace each literal with a cast of the enum member it represents. Array sizes become the matching TOTAL. The conversion mode becomes CONV_CHANGE_MODE.LENGTH. The key modes become TEXT_PRE_MODE.DOUBLE_P and TEXT_PRE_MODE.DOUBLE. The combo length becomes ENUM_ARITH.INT. Since no other file needs to change, those three enums probably already exist elsewhere in the project and are used the same way by other windows. I still need to open them and confirm that LENGTH is 0, DOUBLE_P is 2, DOUBLE is 3 and INT is 4. Otherwise this turns into a behaviour change.

I could have added local constants to this class instead, but that would just move the magic numbers somewhere else and leave them free to drift from the shared enums. Tying the sizes to the same TOTAL that bounds the loops keeps the two in step from now on. I also rewrite the comment in Init_Key_Limit so it talks about DOUBLE and DOUBLE_P rather than raw numbers.

There is one edge case to watch. C# arrays declared with an explicit size and an initializer list must have exactly that many elements. TARGET_T, TARGET_B, TARGET_U and the local m_int_l in Init_Constant will therefore stop compiling if the enum's TOTAL ever differs from the number of entries written. That is useful, because the compiler now checks that the language-row tables match the controls. It also means that if ENUM_TEXTBLOCK_UNIT.TOTAL is not currently 22, or ENUM_TEXTBLOCK_LANG.TOTAL is not 2, the build fails immediately and shows me the mismatch. The unsafe m_p_combo and the ObservableCollection array need no other adjustment because only their length expression changes.

For testing, a build is the first check, since it validates the initializer counts. After that, the window should behave exactly as before. Margin, box and column-width fields should display and parse in the selected unit, and non-numeric input should still revert to the stored value. Unit labels should still read like "Top(mm)" without suffixes stacking. Title should still accept negative step values while the other fields stay positive. Both combos should keep selecting the right paper direction and media values. A small unit check asserting the numeric values of the enum members listed above would guard against someone renumbering them later.